The Referral message in VelmeNix.Client.Message refers to a bare Player type. Once another Player type is reachable from this namespace, the reference stops compiling or resolves to the wrong type. Referral must always carry the Api.V1.Players.Player invitee so that it builds and serializes as before.

Referral today declares its Invitee field, tagged ProtoMember(1), as an unqualified Player. Both public constructors take a Player invitee too, one with five arguments and one that adds a store string. The name resolves through whatever namespaces are in scope. Another Player type is probably now visible to this file, which makes the name ambiguous or points it at the wrong class. The intended type is Api.V1.Players.Player, so I fully qualify it in the field and in both constructor parameters.

I am choosing explicit qualification over editing the using directives or adding an alias. It is local, it cannot move other names in the file, and it reads clearly at each use. The protobuf tag numbers stay as they are, so the wire format should be unchanged as long as the qualified type is the one used before. Callers that build a Referral may hit the same ambiguity and still need a look. A test should round-trip a Referral through serialization and check that Invitee comes back intact.